Several play-session flows misbehave. Leaving through the pause menu before the first hoop has appeared, or while the continue offer is showing, does not reliably return to the main menu. In the rope mode, releasing the ball during its first swing leaves the pivot swinging, and a later tap can release the ball a second time. After a revive in a challenge that has a special ball, the normal inventory ball comes back instead of the special one. Each of these should behave as players expect and should be covered by tests.

The game-over path in both NormalLikeGameMode and CutTheRopeMode calls DOKill on currentHoop and passes it to RemoveHoop without checking it. When the player quits from the pause menu before any hoop has been placed, currentHoop is null, so the exit fails before the state reaches MENU. In CutTheRopeMode, pendulumTween is set only inside the OnComplete of the first 0.5 s DORotate. If ReleaseBall runs before that callback, it kills nothing. The first swing then finishes and starts the looping sequence, so ballStartPosition keeps rotating after the ball has left. Update also keeps calling ReleaseBall on later taps because it only checks hasGameStarted and currentBall. Separately, the normal mode respawns the ball from InventoryManager.CurrentBallParameters(), not from currentBallParameters, so a revive drops the challenge's special ball.

The fixes follow what the code already sets up. I guard the currentHoop use with a null check rather than forcing a hoop to exist early. I store the first swing in pendulumTween so that a single Kill covers both phases. Update ignores taps once the ball has been released. The respawn uses currentBallParameters, which the special-ball branch already fills in. While I'm in the reset code, I also clear multiplier, timerSpeedMultiplier, isOvertime and isAskingRewardedVideo, so that a new session does not inherit stale values from the last one.

The tests have to pin each of these down. A theory runs the pause, then OnMenu, then a 1 s wait across several challenge slots. Slots 0 and 3 quit straight away. Slot 7 taps after a short wait and grounds the ball. Slot 9 taps twice and grounds it, so the continue offer is up. Every case asserts UIManager is in MENU. For the rope, the test taps, waits 1 s, and records the pivot's z angle and the ball's velocity. It then shifts the ball by hand to mimic the engine moving a flying ball, taps again, and asserts that the angle and velocity are unchanged. That catches both the leftover loop and a second release, which probably re-parents or re-launches the ball.

For revive, the fixed-time challenge test assigns ballParameters[1] as slot 1's special ball before launch. It then checks that the print after OnBuy names that prefab.